The dialogs built in code each lay out their own labels, fields and 80-wide bottom-right buttons by hand, so the same sizes and offsets are repeated in every form. The import confirmation dialog's Yes and No buttons should follow the shared dialog layout like the others, so all dialogs look and stay consistent.

Right now the import confirmation form declares btYes and btNo with new Button() in its setup code. It then sets each one's Location, a Size of 80 by 24 and its Text by hand: Yes at 180,108 and No at 268,108. The labels and checkbox above them are placed the same way. I'm moving the code-built dialogs (VarEdit, DataType, Array, WorkSheet, ImportConfirm) onto one static DialogLayout helper. In this form only the buttons fit the helper. Yes and No don't match the OK/Cancel pair that AddOKCancel builds, so I use NewButton for each, with the same text and coordinates. NewButton already gives the 80 by 24 size.

DialogResult.Yes and DialogResult.No stay set on the returned buttons as before. The labels, the checkbox and the comment about room below the buttons for Mono stay as they are. The two constructions now happen where the buttons are placed, so I drop the early new Button() lines. I still need to check that nothing touches btYes or btNo before that point. A check should pin down that both buttons keep the same position, size, text and dialog result.